When the technician or the workstation side of an assistance session ends normally, the other side gets no word from the bridge about why. Its relay just dies, and it only finds out through cancellation or a dropped socket. The side still connected should get a clear "fine" message with the reason ("chiusa dalla postazione" or "chiusa dal tecnico") and then close cleanly. That way each client can tell the user why the session ended, instead of treating it as an error.

Right now the bridge runs two relays, daPostazione and daTecnico, and waits for whichever finishes first with Task.WhenAny. It records the motivo, then cancels durata at once and waits for both with WhenAll, swallowing OperationCanceledException and WebSocketException. So the surviving peer's relay is cut off by cancellation, and that peer never hears a reason. It just sees its socket drop.

The fix goes in only when the first relay completed successfully, meaning the peer really closed its side. Cancellation and faults keep the existing path. In that case I send the reason to the side still connected, using a "fine" message carrying motivo through MessaggiWebSocket.InviaTestoAsync, and then close its socket. I also start closing the side that ended with ChiudiAsync. Then I give the other relay a short window, the earlier of its completion or a 5-second delay, to drain and finish by itself before durata.Cancel() tears it down. The send goes in a new helper, FinisciAsync. It sends only if the socket is Open or CloseReceived, caps the send with its own 2-second token, swallows WebSocketException, OperationCanceledException and ObjectDisposedException, and always calls ChiudiAsync afterwards. A stuck peer therefore can't hold the bridge open.

I still need to check that the clients treat a "fine" frame as a normal end rather than as data. A test should end one side normally and assert that the other side gets "fine" with the matching motivo and then sees a clean close, with the logging that follows unchanged.